When the planned-audit list refreshes, any stored planned audit missing from the server's list is deleted, whatever account it belongs to. Logging into one account on a shared device can therefore remove another account's planned audits. Only the signed-in account's missing planned audits should be removed, and other accounts' audits should be kept.

The sync in the views code builds to_delete from every audit with PlannedAuditId above zero that is not in current_planned. Nothing filters on AccountId, and its own comment says this happens "whatever its account". An empty server list for account A would wipe B's planned audits too. The fix is to add e.AccountId == AppSettings.Settings.accountId to that query and update the comment so it says "of this account". The other choice is to delete by the server's account and pass that through, but the settings accountId is already what the rest of the refresh compares against, so I'll use it.

This test signs in as ACME with planned audits 5001 and 5002. I'll seed an audit for account "OTHER" with PlannedAuditId 6001 and planned set. Then I edit the server data, refresh, and wait for 5003. The test should check that the OTHER row still exists by id. It should also check that the remaining ACME audits are exactly 5001 and 5003 with the updated due date. That means the existing assertions need to leave out the foreign row, or the set comparison and the all-ACME check would fail.